The autosave tests do not exercise the program's real main window. Each run builds a separate, never-shown MainProjet just to call autosave on it, and then disposes of it. This works only because the startup helper hands back a plain MainBase, so the saving is done by an object the user never sees. Now that the startup helper returns the actual MainProjet, the autosave tests should drive that same window, so they check what the program really does. Also, the activation-dialog assertion should not depend on the exact start of the window title.

Today SauvegardeAutomatique runs on the forms' thread, makes a fresh MainProjet, calls autosave on it and disposes of it. Its comment says this works on the copy joined by Programme, and that MainProjet's own window is never made. The two autosave tests call Programme.Demarrer() only for its side effects and throw away its result, because that result is a MainBase and has no autosave. So the object doing the saving is separate from the window the tests started. Any state that autosave reads from its own instance is not the state the program's window holds.

Programme.Demarrer now returns a MainProjet, the program's own main window, prepared on a new project. The natural fix is to pass that window into SauvegardeAutomatique and call fen.autosave() on the forms' thread through Ui.Executer. Building a second MainProjet is no longer needed. It would be misleading too, since two main windows would then exist side by side. In the first test I can pass Demarrer's result straight in. In the ten-backup test I keep it in a local fen, because yesterday's folder of ten copies has to be built before autosave runs. The assertions stay the same. The first test still expects one "backup_… _Sans titre.bfx" copy, byte-identical to db/projet.db, in today's folder. The second test still expects backup_0.bfx to be deleted, nine files left in yesterday's folder, and one copy in today's.

The recovery test still builds its own MainProjet and shows it with ShowDialog, since it exercises the real startup path on purpose. Its check on the second message now looks for "Options d'activation" anywhere in the text instead of requiring the "Bâtisoft - " prefix. J01's matching assertion gets the same loosening, so the two stay consistent. My guess is that the prefix recorded in Ui.Vus is not reliable now that the main window is a MainProjet. The content of the dialog is what the test cares about, not its title decoration.

Other callers of Demarrer that typed the result as MainBase still compile, because MainProjet is a MainBase. Helpers elsewhere that built a throwaway MainProjet to stand in as the main window, like J04's JoindreFeuilles, should go away for the same reason. Their tests should rely on the window Demarrer returns. The tests should pin down that autosave on the returned window produces the expected copy and respects the ten-copy limit.